Comments in the test classes point at issue tracker numbers, such as "Issue 7 point 5" and "Issue 26.10". These numbers tell a reader nothing without the tracker. The comments should say what each test covers in its own words, so the test code stays understandable by itself.

Above PsBiblioLibraryTests, the class comment opens with "Issue 7 point 5:" before listing the jobs it covers (L25, L26, L37, L38, L45 through 017_psbibliolibrary's own code). The comment on XSharpAndDbServerSemantics starts with "Issue 26.10:". The descriptive text after each prefix already says what the test checks, so the issue number adds only a reference that points outside the code. I drop the prefix and keep the description word for word. I don't rewrite the comments, because the job numbers and the wording still carry the meaning.

The other test files have the same habit. The NetOpac, library jobs, lookup, mail and loan desk tests need the same treatment. This includes trailing remarks like "(issue 27.3)" and a reference to the schema file's "issue-13 section", which I rename to its Z39.50 section. Only comments change, so behaviour stays the same and no new test is needed. A grep for "issue" in the tests should come back empty afterwards.